Interaction items sometimes leave their bookkeeping inconsistent after they are freed. When an occupant is cleared, the item still counts employee points as occupied. A full reset can make points that are marked as not occupiable look available again. The stale-occupant cleanup only clears the occupant ID and leaves the rest of the point's state behind. Picking a random access position can also fail with a null node. The item also does not reliably record that it has an interaction animator when one is found under its Sprite. Freed points should end up fully and consistently available, and position lookups should never crash.

Right now the single-point release path clears OccupyingObjectReferenceID and hasBeenOccupied and puts the point back in the availability list. It leaves employee points in currentlyOccupiedEmployeeInteractionPoints, so that collection keeps growing with points that are actually free. The reset-all path re-adds every point to availability without checking isNotOccupiable. That lets points meant never to be occupied leak into the pool. It also never empties the employee-occupied collection. The distance/null check in the cleanup loop only blanks the ID, so hasBeenOccupied and the availability list drift out of sync.

I'll fix the release path so it also removes employee-typed points from the occupied collection. In reset-all I'll guard the re-add with isNotOccupiable and clear the collection with a null-conditional, since it may not be initialised yet. In the stale-occupant check I'll call UnoccupyInteractionPoint(i) instead of setting the field directly, so every release goes through one path rather than two slightly different ones. For the random access node, GetInteractionPointAccessNodeByIndex can probably return null. I'll fall back to FloorPosition, which callers can still walk to, rather than throw. While looking at the animator lookup, I'll also set hasInteractionAnimator when an Animator is found, so other code can tell whether one exists.

Edge cases: removing a point that isn't in the employee collection should be harmless. UnoccupyInteractionPoint presumably handles its index the same way as the old direct assignment, but its other side effects need a quick look. Tests should check several things: after releasing an employee point, the occupied collection no longer holds it. After a full reset, not-occupiable points stay out of availability and the collection is empty. A stale occupant more than 5 units away frees the point completely. A null access node yields FloorPosition.